The resolution multiplier calculation carries explicit float casts that do nothing, because the other operand is already a float. They clutter the code and hide what is really computed. The casts should go, here and in similar spots elsewhere, with results unchanged.

The method starts from resolutionMultiplier and multiplies Screen.width, an int, by it to get finalHorizontalResolution. If that result is above MAX_HORIZONTAL_RESOLUTION, it scales the multiplier by MAX_HORIZONTAL_RESOLUTION divided by finalHorizontalResolution. Both expressions cast an integer operand to float, but C# already promotes an int times a float, and an int divided by a float, to float. The casts change nothing and only make a reader wonder whether integer arithmetic is a risk here. The same kind of cleanup applies in the fighter manager, clan season and building configurator code, so I treat it as one sweep.

The point to check is operand types. Removing a cast is only neutral when the other side of the operation really is a float. finalHorizontalResolution is declared float, so the division stays a float division. MAX_HORIZONTAL_RESOLUTION is probably an integer constant. If it were a double, the division would become a double and the compound assignment to the float multiplier would stop compiling, so the build will catch that case. A test should confirm the returned multiplier is identical for screen widths below the minimum, inside the range, and above the maximum.